After roughly 400 successful moves the round timer stops refilling. Each completed move should reset the countdown to a slightly shorter duration, but past that point the reset no longer happens, so the timer keeps draining from wherever it was and the game ends almost at once even when the player is moving correctly. The countdown should keep shrinking until it reaches its floor of about one second, and from then on every move should still refill it to that floor. That way long sessions stay playable.

In each of the four animation-completion branches of ChangerColor, the code first adds 0.005f to MinusTime. Then, only if MinusTime is still below 2, it sets Timer to 3f minus MinusTime and recomputes ProcentTimer. The guard wraps the wrong statement. It was meant to cap how much the timer can shrink, but it actually decides whether the timer is refilled at all. Once MinusTime passes 2, which takes about 400 increments, Timer is never reset again. It keeps counting down from its last value, and the next move runs out the clock and triggers the end-game state.

The fix is to move the guard onto the increment. MinusTime grows only while it is below 2, and Timer and ProcentTimer are reassigned on every completed move. I'm keeping the existing check rather than clamping with a min. That keeps the change small, and the same edit applies to each of the four near-identical blocks. One edge case is float accumulation. The last increment happens while MinusTime is just under 2, so MinusTime can end slightly above 2, by up to one step. That leaves Timer a little under one second at the floor, which is acceptable. The GameStop/EndGa handling after the refill stays as it is. All four direction branches need the same edit, or one direction would still break.

The test should score well past the cap, around 400 more moves after the early checks. It should then assert that the gameplay menu's "EndGame" flag is still false and that Timer is still above 0.9. That pins down both that the refill keeps happening and that the floor sits near one second.